The mail gift screen no longer builds. Its name label is created with a `disposableText` named argument that the label constructor is probably not expected to accept. Other screens have the same kind of mismatch with label and sim arguments. The screen should compile again and still behave exactly as before.

The gift screen builds a hidden `name` label with the "UI_Mail_WaitGift" text at `new Point(0, 32)`, centred. The call also passes `disposableText: true`. Call sites across the UI are being brought into line with the current constructor signatures. Elsewhere, `styleName`/`textStyle` become `style`, `panel_text` becomes `bold`, and `spriteOutline` becomes `outlined`. This argument is probably a leftover that has no matching parameter at all.

I could add the parameter back to `UILabel`, but that would grow the constructor just to satisfy one call. The simpler fix is to drop the argument and let the label use its default text handling. The text, position, alignment and the `Visible = false` initializer stay the same.

I still need to check how `name` is used later. If its text is replaced with the gift's name when the gift is revealed, I want to be sure that dropping the flag doesn't change how the old text is released or cached. A test should open a gift mail and confirm three things: the label starts hidden, it appears with the expected text, and closing the screen raises no errors.